The constant holding the message "pass fail maximum temperature must be greater than the minimum" has a misspelled name, with "Temnperature" in place of "Temperature". The name should be spelled correctly so it reads cleanly, is easy to search for, and matches its sibling keys.

Today the error-key field defErrorSetPassFailMaxGreater takes its value from Constants.cGTTPErrorSetPassFailTemnperatureGreater. The typo sits only in the identifier. The message text stays the same: "The pass fail maximum temperature must be greater than the minimum in range {0}." The neighbouring fields all spell "Temperature" correctly, such as cGTTPErrorSetPassFailTemperatureMax, so this one stands out and is awkward to find by search. I rename the public static field in Constants and update this reference to match. I leave the string value alone, since it probably serves as a translation key and changing it could break lookups.

Because the field is public, any other reference to the old name fails to compile. I need to search the whole project for "Temnperature" and fix every hit. While I'm in the validation code, I'll also tidy the comment above the specifiedTemperatureMinimum comparison. The behaviour does not change, so a build is the real check. A test could confirm that the field still returns the same message text.